The firmware update view model has some clutter that makes it harder to read than it should be. The IP octet setters call ToString() while concatenating into log strings. Constant status messages are passed through string.Format with no arguments. Some expressions are wrapped in parentheses that do nothing. And the SSH update path wraps the existing client in a second using variable, which needs a comment to explain that both names point to the same connection. I want these spots tidied so the code says what it means, with no change to behavior, output text or commands sent.

Today each IP octet setter (IP1 through IP4) logs with "IP1 Property Changed: " + IP1.ToString(). In both upload loops, the status line "Firmware package updating on unit...please wait...\n" goes through string.Format with no format arguments. In the fwtool path, the code writes using (var client2 = client) and then calls client2.RunCommand for the sync, the upgrade command and the reboot. Two comment lines explain that disposing client2 also disposes client, since they are the same SshClient. The opkg path assigns SshCommand cmdresponse = ( client.RunCommand(...) ), and the fwtool path has var cmdresponse = (client2.RunCommand(upgradeCommand)). Those parentheses add nothing.

Nothing here is broken. These are readability costs. The explicit ToString() is noise, because C# string concatenation already converts the operand. It also would throw if the property were a reference type holding null, while concatenation would not. I'd still like to confirm the octet types, but either way dropping the call cannot make things worse. string.Format with a literal and no arguments is a plain literal, except that a stray brace would become a format error. This message has no braces, so a plain string gives the same text. The alias client2 is the worst of the lot: a reader has to stop and work out that there is only one connection, and the code needs a comment to say so.

For the alias, I'll use the C# form that takes an existing expression, using (client). It disposes the same object at the end of the block as before, and then the body can call client directly. I won't remove the using block entirely, because the disposal point matters: the client is released right after the reboot command. Leaving client2 with a better comment would keep the confusion the comment only papers over. The redundant parentheses around the RunCommand calls come out, since they change nothing in evaluation.

Edge cases are few. The outer code probably already disposes client too, since the comment implies it was created elsewhere in a using. If so, a second Dispose on SshClient is still the case it was before, because the object and the disposal point are unchanged. I'll rename every client2 reference inside the block, meaning the sync call, the upgrade call and the reboot call, so that nothing still points at the old name. The existing comments about what the sync and fwtool commands look like for X3 stay as they are, and so does the stderr-based success check. The ShellQuote use and the command, flags and sync dictionaries are not touched.

No other file needs to change. The strings sent to the unit and the text added to SCPText stay exactly the same, so bindings and any log parsing are unaffected.

A test should check that setting an octet still logs "IPn Property Changed: " followed by the value, and that both update paths add the same "Firmware package updating..." line to SCPText. With a mocked or recorded SSH layer, it should also check that the fwtool path still sends the sync command, the quoted upgrade command and reboot, in that order, on one client that is disposed afterward. For opkg, the command string with the redirect to the .log file should be unchanged.